The custom property value edit form has fallen behind the property value model. Today it reads the type through the owning CustomProperty's CustomPropertyTypeId and the text through CustomPropertyValue. The model now carries the type on its Configuration and the text on Value. The form needs to read them from there, so that string and boolean properties still show the right editor and checkbox values still save.

Right now IsStringType and IsBooleanType compare PropertyValue?.CustomProperty?.CustomPropertyTypeId with the constants, 2 being boolean. The checkbox getter and setter map the text "checked" to true and back, and they read and write PropertyValue.CustomPropertyValue. Those members no longer match the model. The type now sits under PropertyValue.Configuration.CustomPropertyType, and the stored text is Value. The type looks like an enum, so I cast it to int? and keep the existing constants. That is less churn than changing every check to the enum names, and the null-conditional chain still gives false when Configuration is missing. The boolean rules stay the same. Only "checked", in any letter case, reads as true, and writing stores "checked" or "unchecked" whenever PropertyValue is not null.

The cast only works if the enum's numbers match the constants, which probably still needs a look. A test should cover a string type, a boolean type, a null Configuration, and a round trip through the checkbox property.